The ID-edit form's static flag for "sequential ID" mode is spelled `_sequentional`, a misspelling that doesn't match the checkbox `xCheckBoxSequential` or the comments that say "sequential". This makes the code harder to search and read. It should be renamed to the correct spelling with no change in behaviour.

The flag holds the state of sequential mode for the form. The checkbox click handler sets it. The form's setup code reads it in two places: to choose between the stored `_id` and the caller's id, and to restore the checkbox. The id-generation code also reads it to decide whether to advance the trailing number. Everywhere else the concept is spelled "sequential": the checkbox name and the comments. Only the field is misspelled, so a search for "sequential" misses it.

I'm renaming the private static field and every reference to it in this file. Because the field is private, nothing outside the class can bind to it, so the edit should stay inside this file. I'll still grep the project for `_sequentional` in case something accesses it by reflection or by string, though that's unlikely. I'm not changing any logic, so no new test is needed. An existing check that, once the checkbox is ticked, the form next opens with the stored, auto-advanced id should still pass.